Several game tests build the same GameCurrency object with its IAP dialogs, copied block for block. These include the research, currencies, weapon choice, training, roster, towers, results and outposts tests. Any change to what GameCurrencyController expects means editing every copy. One shared way to set up this fixture is wanted, so the tests stay in step.

Each of these test setups creates a "GameCurrency" object and deactivates it. It then adds the ConfirmIAP child with a ConfirmIAPDialog and a MessageLabel UILabel, and an IAPDialog child with Grid (SRUIGrid) and EarnButton. It also adds Shared, GoldSuccess and OfferWall. Last, it attaches GameCurrencyController and reactivates the object. The deactivate-then-activate order matters: the controller probably looks up these dialogs when it wakes, so the children must exist before activation. Keeping that exact order is the main thing the shared version must preserve.

The tests already share a static helper class, FrontEndScene, which provides Child-style scene builders. The natural home for this block is a static method there, not a base-class method on GameTest. Each test then calls it in place of the block. The surrounding Run(0.1f) calls and their ordering stay put. The existing tests passing unchanged is the check that behaviour is identical.